The stage battle tests only cover the easy case: a single-wave stage that is won. Nothing checks that a stage with a second wave really advances its phase counter and brings on its boss. Nothing checks that a battle which runs out of time ends in defeat with the right play time. The event stage test also reads its countdown label from the first screen that shows the start button, and the countdown may not be filled in yet at that point. I want these flows covered so that regressions in wave progression and the battle timer get caught.

The clear-stage test in this file sends the player into FernanContinent stage 1, "1-1 Forest Road", starts the battle from the friend list, and waits for the result screen. There it checks the level label, the reward quantity and the StageStart and StageEnd packets. Quitting then returns to the chapter map, waiting for Stage1. That stage proves nothing about waves. To cover the boss I need a stage that has one, and the test will say so in a comment: stage 3, "1-3 Orc Camp", where the orc chief arrives in the second wave. That stage number also fixes where quitting lands, so the map wait becomes Stage3 and the chapter title check stays as it is.

To prove the wave change happened I want to watch the phase HUD. The screen dump shows sprite names in brackets, so GameUI's NormalPanel shows PhaseDigit1 with PhaseNum1 and PhaseDigit2 with PhaseNum2 for phase 1 of 2. When the second wave starts, PhaseDigit1 switches to PhaseNum2. I will wait for both states with a 3000 ms bound, and then on the result screen I will check that Model_mon_orc_chief_1 appears. This proves the boss was actually spawned, not just that the counter moved. The level and reward assertions stay the same, so I expect stage 3 gives the same Lv.12 and x2 reward as stage 1. I still need to confirm that against the stage data, and if it doesn't match I will have to fix the expected values.

For the time-out case I do not want to touch the game's timer. I will use the same data-edit hook the other tests use and rewrite the goblin row in ds/CharacterData.txt. The column that is 600 in that row becomes 90000000, and the 60 after it becomes 0. Going by the test's own comment, those probably mean goblins that last past the time limit and barely hurt the party. The rest of the row is matched exactly so the replacement only hits that row. I need to check that this tab-delimited pattern is unique in the file, or other characters will change too.

The new test waits for the RemainTimeLabel to show "01:" as evidence that the clock is running. Then it waits up to 9000 ms for the defeat button, checks that no Victory panel appeared, and checks that the PalyTimeLabel reads "03:0". The label name is spelled that way in the UI, and the test has to match it. The 9000 ms bound is only reasonable if the session fast-forwards time, and I expect it does, since a real 180 seconds would never fit. I also need to check whether the result screen is reached the same way as an ordinary defeat. The existing defeat test waits for DefeatButton1 in the same way, so I expect it is.

The event stage test currently waits for EventStartUI's StartButton and then asserts that ChanceLeftLabel contains "Ends in 47:". The label can be filled a frame after the button appears, so I will wait on the label text itself and keep the story label assertion against that same screen. That removes a timing-dependent failure without loosening the check.

Taken together, the tests should pin down four things. The phase counter moves from one of two to two of two. The boss model appears by the end. A stalled battle ends in defeat at roughly three minutes of play time. The event countdown is read only once it is populated. The other test files changing alongside this one, covering the arena reward popup, the maze records and attendance clamping, are separate coverage and don't affect these tests.